The ItemViewNew listing form does not build. Its designer half declares the constructor and the itemType, item, parentView and http fields again, and it wires control events to handler names the code-behind does not have. It also declares the two picture slots as the older PicControl, while the code-behind adds and handles PicControlNew tiles. The form should compile again, with every button, combo, text box, radio button and the SKU grid connected to the behaviour it is meant to trigger. Until then, nobody can open the new create/edit listing screen.

The designer file for ItemViewNew declares four fields: itemType (defaulting to New), item, parentView and an HttpUtil. It also has a constructor that runs InitializeComponent, stores the view, type and item, raises isViewLoad, and blanks txbItemCode. Every control's event is wired to a conventionally named handler, such as tbProperty_SelectedIndexChanged, btnAddLunbo_Click, cmbSendDay_DrawItem and dgvSku_CellEndEdit. The code-behind partial uses different names. It has btnAddImg_Click, TitleTextChanged, DescriptionTextChanged, SelectAllOnShelfClick and DeselectAllOnShelfClick. It refers to dgvSku, txbItemName, lblGoodsNameNum, cmbWareHouse and flPanelLunbo, and it creates PicControlNew tiles. The two halves of the partial class no longer agree, so the form cannot compile.

There are two ways to fix this. I could rename the handlers in the code-behind to match the designer. Or I could point the designer at the handlers the code-behind already defines. The code-behind has just been aligned to the designer's control names, so its handler names are probably the set the rest of the form uses. I will keep the logic untouched and retarget the designer's `+=` lines instead. Some pairs are straightforward:
- the three pre-sale radio buttons share OptionCheckedChanged;
- the seven owner-drawn combos go to ComboDrawItem1 through ComboDrawItem7;
- the grid's CellEndEdit, CellMouseDown and DataError go to SkuGridCellChanged, dataGridView1_CellContentClick and dataGridView1_DataError.

Other pairs need me to read the handler body before wiring, not just match names. These are btnRlushShop to cmbShop_SelectionChangeCommitted, btnResetCat to btnGoodsCat_Click, btnRlushTemplate to ReloadClick, and btnChangeView to CancelClick. If a body does not do what the button label says, I should flag it rather than wire it silently.

The duplicated members are the other compile blocker. The code-behind already declares its own state, for example hasModifiedSku and cat_sku_id, and it probably declares itemType, item, parentView and http as well. If it does, the designer copies collide. I will drop those four fields and the constructor from the designer file. Before I do, I need to confirm that exactly one constructor with the (MainView, EnumItemViewType, ItemBean) signature remains somewhere in the class, with the same ordering. That ordering is: InitializeComponent first, then isViewLoad is set true, then txbItemCode is cleared. If nothing else has that constructor, MainView's call site breaks, and the constructor has to move rather than disappear.

picControl1 and picControl3 move from PicControl to PicControlNew in both the field declarations and InitializeComponent. This keeps the placeholder tiles in flPanelLunbo and flPanelXiangqing the same type as the ones btnAddImg_Click adds. Code that iterates those panels and casts children will probably expect a single type. The using directives for bean, control, util, Common, LanMaoDataControl, LMTopSdk, DYSDKOpenApi and OtherForm are no longer needed once the constructor and fields leave this file, so they can go. Any that the remaining designer code still needs will show up as compile errors.

Edge cases need some care. One handler now serves three radio buttons, so it fires for both the checking and the unchecking button on each change and must be idempotent. The title and description counters measure GBK bytes, not characters, against limits of 60 and 500. Wiring the wrong text box to either one would show the wrong count without any error. The tab change handler likely drives the hasModified* flags, so leaving it unwired would mean SKU, image and property edits are never rebuilt on save.

A test should check several things. The form builds and constructs with each view type, and txbItemCode is empty after construction. Typing in txbItemName updates lblGoodsNameNum. Each pre-sale radio button reaches the shared handler. Switching to the spec tab makes btnOk run the group price check. The add buttons put PicControlNew tiles into flPanelLunbo and flPanelXiangqing.